Reopening the dragon quest dialog makes selecting or deselecting a dragon fire its handler once more for every prior open. The cost item icon can also vanish and stay hidden on later refreshes. Each action should respond once, and the icon should stay visible.

In Open, the state handler is assigned to CoverTableStateHandler, so it stays single. HandleSelectDragon and HandleDeselectDragon, though, are added with += to OnSelectHandler and OnUnSelectHandler on every Open, and the comment admits they pile up. The fix is to remove each one with -= right before adding it. In C#, removing a delegate that is not subscribed does nothing, so the first Open is unaffected and later ones end with exactly one subscription. I prefer this to unsubscribing in Close because it still holds if Open runs again without a matching Close. I also update the comment.

For the cost display, the else branch calls SetActive(false) on lutCostItem. The branch that sets spriteName does not turn it back on. Once hidden, the icon probably stays hidden when the dialog later shows a cost that does have an item. Dropping the else keeps the icon visible. I still need to check what a cost with no item now looks like, since the old spriteName stays in place. Tests should check that one select after two Opens runs HandleSelectDragon once, and that the icon shows after a refresh that follows a cost with no item.